When the client is set to log in automatically with a saved password, starting it under Mono does not reliably reach the main window. The auto login runs while the loading screen is up, and the loading screen's message loop can fail during that time, so the user never gets past login. Starting the client with auto login should open the main window every time, just as a manual login does. A test should guard this startup path end to end.

The loading screen runs on its own thread: it creates a LoadingFrm, signals evShown when the form is shown, and calls Application.Run once. Under Mono's X11 driver that loop also handles resizes of the login form's windows. During an auto login, Login_Load holds the UI thread, and the cross-thread check refuses those resizes by throwing InvalidOperationException from inside Application.Run. That ends the loading thread's loop before frmLoading = null and evShown.Reset() run, and the auto login never completes.

Making the login form avoid resizing, or moving work out of Login_Load, would mean reworking startup in several places. The exception only concerns windows that belong to the other thread, so I keep the loading loop alive instead. I call Application.Run(frmLoading) repeatedly while the form is not disposed, and I catch only InvalidOperationException so other errors still surface. Once the form is closed and disposed, the loop ends and the existing cleanup runs as before. The risk is a tight loop if the exception kept recurring without the form closing, so that case still needs a look.

The test has to start the client the way a user does, as a real mono process, from a copied folder with its own data. So TestEnv.CopyDir needs to become public. The test deletes XML\GroupTree.xml, writes a saved encoded admin password and the IsAutoLogin setting into config.ini, and points ALTATO_STUB_DATA at a data file in the copy. It then polls up to 600 times, 100 ms each, for the main window to write GroupTree.xml, kills the process, and asserts both that the file exists and that the stub data recorded a Login call.